When a retrieval stalls and times out, the caller that notices the timeout is told to retrieve. However, the stored status falls back to NotRetrieved. The next caller then sees NotRetrieved and also starts retrieving, so two callers end up doing the same work at once. After a timeout, only one caller should take over the retrieval, and everyone else should keep waiting as before.

In the Retrieving branch of TrySynchronize, when IsTimeout(timeout) is true, the code raises OnRetryEvent, sets m_status to NotRetrieved, and returns NotRetrieved. Because the stored state drops back to NotRetrieved, any later caller goes through the NotRetrieved path. That path moves the status to Retrieving and hands that caller the work as well. So a single stall produces two concurrent retrievers. The fix is to keep m_status at Retrieving and reset m_timestamp to DateTime.Now, while still returning NotRetrieved to the current caller. The new retriever then owns a fresh timeout window, and other callers keep getting Retrieving until it finishes or times out again.

OnRetryEvent still fires before the update, so a handler still sees Retrieving. If the handler throws, the timestamp stays old and the next caller times out again, which is acceptable. The enum summary and the inline comment both describe the old reset to NotRetrieved and need rewording. A test should force a timeout, then check three things: the first caller gets NotRetrieved, a second immediate caller gets Retrieving, and after another timeout elapses, a caller is handed the work again.